In this branch of the login-streak code, once a player breaks their streak by skipping a day, the consecutive-days count does not recover on the following days. The streak should restart on the day after a break and grow normally, so streak-based bonus rounds work again.

When more than a day has passed, this branch resets "firstdaylogged" to today's day number. It does not touch "nlastdaylogged", and the existing comment says as much. DeadHunter.dayslogged is then computed as today minus "firstdaylogged". The break check probably compares today against "nlastdaylogged". If so, a stale last-day value keeps the gap above 1 on every later login, the reset fires again each day, and dayslogged stays at 0. The fix is to write today into "nlastdaylogged" in the same reset branch, so the next day's gap is 1 and the streak continues from there. I'm keeping the streak formula as it is and fixing only the stored key. The outdated comment goes too.

I still need to check whether the consecutive-day branch updates "nlastdaylogged", and whether the explorer branch has the same issue. A test should pin this down. After a break, logging in the next day should give dayslogged 1, not 0. Seeding both keys to yesterday should give a one-day streak in the bonus event.